When the guard state changes while the application runs, for example when guarding starts or stops or the guarded channels change, the GUI's guard channels stay as they were at startup. They should follow the controller's current guard channels so alarms and displays reflect the actual guarded set.

In the GUI setup code I wire the `_guardian` to the missed alarm log and forward its ChannelAdded and ChannelRemoved events to monitors through monitorsEventSender. Nothing reacts to changes on `_guardController` itself. So once guard state changes, the GUI never re-reads `_guardController.GuardChannels`, and the guardian keeps a stale channel list. The simplest fix is to subscribe to the controller's `GuardStateChanged` event during this setup and call `SetGuardChannels` with the controller's current channels. Pulling the full list each time avoids tracking individual diffs. It probably also fires the existing ChannelAdded and ChannelRemoved notifications as a side effect, though that needs a look.

The handler takes no arguments, so `GuardStateChanged` on the controller has to exist as a parameterless event. If it does not exist yet, it needs to be added and raised wherever the guard state changes. The event may fire off the UI thread, so I need to check whether `SetGuardChannels` marshals to the UI thread. A test should toggle the guard state and assert that the guardian's channels match `GuardChannels` afterwards.